The test for how the client behaves after a 429 response accepts a next request only 800 ms later, which is looser than the at-least-one-second wait it is meant to enforce. It should fail whenever a client retries sooner than one second after being throttled.

Right now the test calls GetServersAsync once against a LocalEndpoint that always answers 429. It then starts the Stopwatch and makes a second call, and asserts that at least 800 ms passed. The clock starts only after the first call has returned. But the backoff window probably begins when the 429 arrives, so some of that wait may already have run before timing starts. The 800 ms figure seems to be slack for that gap. The cost is that a client waiting only 800–999 ms would still pass, so the test does not pin down the one-second minimum.

I'll start the clock before the first call and time both calls together. The measured span then covers the whole throttle window from the first request to the moment the second one goes out. That lets me assert a full TimeSpan.FromSeconds(1) with no slack. I'm keeping the 10-second CancellationTokenSource so a hung client still fails quickly. The failure message still reports the elapsed time. No production code needs to change.